The import repository file pulls in namespaces it no longer uses: BackOfficePorc exports, BackOfficePorc common and the Progiciel task common namespace. This adds noise and ties the Porc core to BackOffice assemblies it does not need. The file should depend only on namespaces it actually uses.

The file in Lanlavik.Porc.Core.Common.Repositories.Imports opens with a long block of using directives. Three of them look unused: Lanlavik.BackOfficePorc.Common.Exports, Lanlavik.BackOfficePorc.Common and Lanlavik.Progiciel.Task.Common. The rest of the file probably resolves everything through the other Porc, Progiciel and Data namespaces. The BackOfficePorc ones matter most, because they make the core import repository look as if it depends on the back-office layer. Other files in the same cleanup are losing stale usings too, and some shared types, such as the common business error kinds and a Porc data-access session, are now being defined under Lanlavik.Porc.Common. So whatever those namespaces used to supply is probably reachable from there.

I will only remove these three directives and leave the rest of the file alone. I keep Lanlavik.Progiciel.Task and Lanlavik.Data.Task, since task types probably still come from them. The redundant using of the file's own namespace is harmless, so I leave it. The risk is an extension method or type that still quietly resolves through one of the removed namespaces. A full build of the project is the check, and any project reference to BackOfficePorc still needs a look. No behaviour changes, so the existing import tests should pass unchanged.